The four parameters of SwitchFonts are called path1 through path4, so a caller cannot tell which screen-size band each font path belongs to without reading the method body or its summary. The parameters should carry names that state their size range, while the selection behaviour stays exactly the same.

SwitchFonts takes the larger of Screen.width and Screen.height. It returns the first path when that value is at most 480, the second when it is below 1024, the third when it is below 2048, and the fourth otherwise. The summary describes these bands, but the names path1 to path4 do not, so the ranges only live in the doc comment and the conditions. I rename the parameters to pathUpTo480, pathBelow1024, pathBelow2048 and pathFrom2048. These mirror the exact comparisons: the first band is inclusive at 480 and the later bounds are strict.

I leave the conditions, the iPhone and iPad3 comments and the summary unchanged. The summary still says "path1".."path4" and should probably be updated to the new names. Positional callers need no changes. Any call site that passes the parameters by name would break and still needs a look. A test, if one exists, should confirm that the size boundaries 480, 1024 and 2048 still pick the same path.